The shared hardware layout now uses names that follow the device's register map. This affects the register offsets, the status values and the status flag bits. The MODTCP device controller still uses the old names (Test, Idle, Pausing, ResultVaild, CountError, Counts, Serial, Interval, TestDateTime and others), so it no longer builds.

The controller should build against the new layout and behave as before: read status, flags, counts, environment values, serial number and interval, decode alarms, and write interval and time. It should also agree with the new log upload parser on what each register and flag means.

The controller reads a block of hardware registers into HWRegisters and indexes it by casting HardwareLayout.RegisterOffset members to int. CheckTestStatus casts the status register to HardwareLayout.Status and the flags register to HardwareLayout.StatusFlags. It reads the completion register, and then branches on Idle, Pausing and Test to decide what to refresh. UpdateFromDeviceReadTestComplete reads counts, temperature, RH, flow and LED level. The flag decoding turns pairs of error/warning bits into HardwareAlarm levels for count, water and temperature. On the write side, the changed-register scan stops at TestCommandArgument, and the interval and time payloads are bound to the Interval and TestDateTime offsets.

The layout itself has been reworked. It is now a static class whose nested enums carry names that match what the registers hold. The related status-result file switches to "using static" and to StatusFlags.Complete, and the new log record parser documents the same map, such as StatusRegister 30, StatusFlags 31, LEDLevel 32, Temperaturex100 33, RHx100 34, FlowIndication 37 and ParticleCounts 40-55. Every old member this controller touches is gone, so I need to move each use to its new counterpart.

Most of the mapping is one-for-one. The status values map as Test to Testing, Idle to Ready and Pausing to Waiting. The flag bits map as ResultVaild to ResultValid, ResultUpToDate to ResultNew and StoredOnFlash to ResultLog. CountError/CountWarning become AlarmHighCount/AlarmLowCount, and the Water and Temperature pairs follow the same pattern. Counts becomes ParticleCounts, Status becomes StatusRegister and TestComplete becomes TestCompletionx10. Serial becomes SerialNumber and Interval becomes TestInterval. Two mappings deserve care. The old PositionCount and Position offsets already fed deviceModel.FlowIndication and LEDLevel, so they become FlowIndication and LEDLevel, and the new names simply confirm that use. The time the controller reads back and writes on UpdateTime goes to CurrentDateTime. The layout still has a separate TestDateTime register (97-98, per the parser), so I am choosing the clock register here. The TestDateTimeStamp handling probably deserves a second look to make sure that is what it should follow. The write scan's upper bound becomes LastWriteRegister, which names its role directly. The comment beside it still mentions TestCommandArgument and is worth a look.

I'd rather rename than add aliases for the old names in the layout. Aliases would keep two vocabularies alive, and the parser and import code already use the new one. The alarm decoding keeps its structure: the high bit wins as Error, otherwise the low bit gives Warning, otherwise Normal. This matches the parser's rule "AlarmHigh* = Error, else AlarmLow* = Warning". The default CurrentInfo moves to Testing and ResultValid. The deviceModel property ResultVaild keeps its misspelt name. Renaming it is a separate concern, so only the enum member changes here.

Beyond this file, anything else that indexes RegisterOffset, switches on Status or tests StatusFlags needs the same treatment. That includes the CanReadResult check now tied to Complete. Casting the register value to the Status enum only works if the new numeric values match the device, so I depend on the layout being right. The controller itself does no renumbering.

Tests should pin these points down. A status register value must decode to Ready, Waiting or Testing and drive the matching refresh branch. Flag words with AlarmHigh*, AlarmLow*, both or neither set must give Error, Warning, Error and Normal. ResultValid, ResultNew and ResultLog must set the three model booleans. Counts must be assembled high word first from ParticleCounts across CountCount pairs. Serial number and interval must combine their two words the same way. An interval payload must land on TestInterval, and a time payload must land on CurrentDateTime. The write scan must not go past LastWriteRegister.